In the Uniprime boleto export, the free-text message fields (Mensagem1 through Mensagem4) come out with the padding spaces in front of the text. CNAB-style layouts expect text left-aligned with trailing blanks, so the bank may misread these messages. They need to come out left-aligned.

Today Mensagem1, Menagem2, Mensagem3 and Mensagem4 are declared with PaddingOrientation.Left and a space pad, over positions 2–82, 82–162, 162–242 and 242–322. That puts the blanks before short messages, so the text ends up right-aligned inside each column block. Alphanumeric CNAB fields should start at the first column and be blank-filled after the text. Numeric-like fields are the opposite case: they keep left zero padding. I switch only the four message attributes to PaddingOrientation.Right. The field at index 6 (322–395) stays Left, and I leave it alone here. Its content probably still needs a look. The same correction is being applied to text fields in the related header and detail records.

The summary warns that text longer than 80 characters does not fit. Right padding does not change how overlong input is handled, so truncation or errors behave as before. A test should write a short message, for example "PAGAR ATE", and check that it starts exactly at column 2, is followed by spaces up to the field boundary, and that the field width is unchanged. The same test should cover the other three message fields at their own positions.